In the shop, support (power) cards and synergy packs show no price, although robot cards do. On the deck screen's sell tab, support cards show no sell price either. A player can't tell what a support card or synergy pack costs or what a spare card sells for until they tap it. These cards should show their price the way robot cards do. That means the discounted gold or grind-coin price, or the store price for in-app items, in the shop, and the silver sell price when sold.

Right now SupportCardHandler fills the card sprite, the boost percent, the boosted stat and the robot name, and then stops. It never touches the card's "price_value" or "iap_price_value" labels, so they keep whatever the prefab holds. SynergyPackHandler likewise fills the skill icon, the texts and the robot slots, and nothing else. Robot cards already get priced from the ShopData item, so the data exists. These two handlers simply never look it up.

I'll write one public static routine on SupportCardHandler that takes the card transform, the shop item name and the card type. SynergyPackHandler can then call it with the skill name instead of keeping a second copy. It returns early if the item isn't in ShopData or the card type is neither Basic nor Sell, so deck and other views keep their layout. It shows the IAP label only for Basic cards whose purchase type is INAPP, and shows the normal label otherwise. Then it fills in the right text. Sell cards get the silver coin sell price. In-app items get the store string from m_InappProductList. DIGI_POINTS items get the grind-coin price less m_DiscountInGrindCoins percent, in silver colour. Anything else gets the gold price less the discount percent, but only when m_bIsOnDiscount is set; that discount is parsed from the trimmed m_strDiscountText, so a non-numeric text would probably throw. A sell card for an in-app item still shows the silver sell price. Both labels must exist on these prefabs, because Find is called without null checks.

Tests should pin the support card's gold price in the shop, a synergy pack's silver price and another's IAP price string. Checking these needs working tabs, so shop and deck tab buttons become toggle groups that show one scroll view at a time. Tests should also assert that other grids are hidden after switching tabs.